Loading the color-thread rows for a parent ID fails when no data view exists yet, because the column check reads the table of a view that is still null. The first load should work, and the filter should depend on whichever table is actually being shown.

Right now the method builds a fresh dataTable, sets CurrentParentID, and then decides whether to filter on dao.FIELD_COLORTHREADID by looking at CurrentDataView.Table.Columns. That is the old view's table. The new table only goes into the view later, and only inside a branch that assumes the view already exists. On a first call CurrentDataView is null, so the check throws. Even when a view does exist, the decision is based on the previous table's schema rather than the one about to be shown. The fix is to test dataTable.Columns instead.

I also need to handle the null case further down. The existing branch reassigns Table, RowFilter and Sort on an existing view. Without a view, I'll construct a new DataView over dataTable with the same rowFilter and sort, using DataViewRowState.CurrentRows. That way both paths end up in the same state. A test should cover a first load with no prior view, and a load where the previous table lacked the color-thread column but the new one has it, so that the filter is applied.